The battle main frame still reaches game services through the older App accessors: the game state getter, the text manager, the game manager's data-system manager with bare numeric IDs (14, 200, 301), the game-data getter, and the game manager's message sender. Other battle and adventure screens are moving to a single current-game entry point and named data-system IDs. This frame needs to follow so the codebase can drop the old accessors. Every visible behaviour must stay the same: labels, toasts, auto-skill gating, camera moves, wall HP and hero lists.

Right now this frame reaches services in five different ways. It casts App.GetGameState() to Battle3DState for the fight cap and camera moves. It calls App.GetTextMng().GetMutiText for every localised string. It pulls data systems through App.GetGameManager().GetDataSysManager().GetDataSys with magic numbers. It reads config and globalConf through App.GetGameData(). It sends the auto-spell toggle with App.GetGameManager().SendMessage. The neighbouring frames are being moved onto App.CurGame, App.Multilanguage and DataSysID, for example the battle result frame and the adventure level info frame. This file is one of the holdouts that keeps the old accessors alive.

The numeric IDs are the riskiest part, so I map them explicitly. 14 is the user system, because every call site casts it to DataSysUser, and the Battle3D state already treats 14 as the user. 200 is cast to DataSysWarrior, and 301 to DataSysAdventure. So they become DataSysID.User, DataSysID.Warrior and DataSysID.Adventure. The results go through `as` or a direct cast. A wrong mapping would not fail to compile. It would give null, or an invalid cast at runtime, in RefreshUserInfo, StartBattle, the auto-skill handler or RefreshHeroHeads. That is why I check each ID against the type it is cast to, rather than trusting a find-and-replace.

Config access moves to App.CurGame.ConfigManager. That covers GetEnlargeInstanceConf, GetWarriorConf, GetInstancePBConf and GetVipConf. The two globalConf reads, autoSkillLevel and promptLevel, go through ConfigManager.PbConf.globalConf, the path the result frame and the Battle3D timer already use. Text lookups go to App.Multilanguage. This includes the speed label, where the multiplier stays speed / 2 and the first child label still gets the same text. The auto-spell toggle goes to App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg, with the same GUIAutoSpellMsg payload.

I could have added a private helper in this frame to wrap the new calls. That would just create another local accessor layer, and the point is to converge on one. So I write the CurGame paths inline, the same way the other frames do. The control flow stays exactly as it is. That means the arena/loot refusal with text_913, the curDifficulty-versus-rank checks, the level and VIP gate with text_1017, the mustSkip toast with text_914, and forbidTips below level 10.

One spot needs a closer look before I commit. Three call sites cast to Battle3DState, in ReaLCalulateFightCap, the non-instance camera move and ViewMyArmy. The old code cast the result of App.GetGameState(). The new target is App.CurGame.GameStateMgr. I have to confirm that this cast yields the running Battle3DState the way the old getter did. If it does not, those calls throw instead of moving the camera. Elsewhere, Battle3D.EnterBattle calls GameStateMgr.SwitchTo. That suggests GameStateMgr is a manager rather than the state itself, so this needs verifying rather than assuming. I also need to find any remaining callers of the old accessors before they can be removed.

A test should pin down behaviour, not call paths. RefreshUserInfo shows the user's icon and level plus one. The expand branch shows the enlarge config's master warrior name. In the instance auto-skill check, a player below autoSkillLevel without VIP autoSkill gets text_1017 and the flag does not change. Passing the check flips IsAutoSkilling and sends exactly one GUIAutoSpellMsg carrying the new value. StartBattle shows AutoSkill on instances only when heroes are visible and the level reaches promptLevel. The hero list is built from the warrior system sorted by position. Covering each of the three data-system lookups catches a bad ID mapping immediately.